The FTDI serial wrapper is hard to read and maintain because of misleading or sloppy naming and leftover clutter. The native FT_Write declaration calls its length parameter a read count, and the EEPROM readers store a driver status in a variable named like a counter. The port enumeration has a misspelled counter and reads the manufacturer into a value nobody uses. Some XML doc comments use an invalid attribute, so their parameter docs are lost, and there are redundant casts, unused locals and throwaway encoder objects. Please tidy this without changing any runtime behaviour.

Much of this class reads as though its meaning drifted away from its names. The native FT_Write import names its length argument dwBytesToRead, which invites a reader to think the call reads data. In ReadEEPROM_data the FT_STATUS result sits in counter2, the bytes-read out value sits in ftdi_eeprom_data, and the pinned pointer is called FT_EE_UAREAD, which looks exactly like the native function name. ReadEEPROM has the same counter2 for its status, plus EEPROM2 and tmp for the single 32-bit scratch word the driver fills. The port enumeration counts matches in countet. None of this is wrong at runtime, but it makes every review slower than it should be.

My plan is a straight rename so that names say what a value is. The status becomes ftStatus, which matches the name the write and open code already uses. The bytes-read output becomes dwBytesRead, following the dw prefix of the native signatures. The pinned pointers become pEEPROM and pWord, and the scratch array becomes word, which matches the existing comment saying only its low 16 bits are kept. The misspelled count becomes count. The FT_Write parameter becomes dwBytesToWrite. A parameter name on a DllImport has no effect on marshalling, so renaming it changes nothing at the native boundary.

Next come the dead pieces. In the PnP loop deviceName is filled from port["Manufacturer"] and never read afterward. The manufacturer text that matters comes from a separate strManufacturer further down, so I drop the unused variable and its assignment. The read routine builds an ASCIIEncoding it never touches, so that goes too. In the open path I swap the freshly constructed ASCIIEncoding for Encoding.ASCII. It is the same encoder, still turning non-ASCII characters into '?', which the comment there already says. System.Text is probably already imported because ASCIIEncoding resolved, but I will confirm that it still compiles. In the write helper the local Length only mirrors cBuf.Length, so I pass the array length straight through.

I am also removing casts that add nothing. The byte constants for data bits, stop bits and parity are small literals that fit a byte, so writing (byte)8 adds no information, and every value stays exactly as it is. The return (int)zWert cast drops because zWert is probably already an int. The compiler will tell me if it is not. In ReadEEPROM counter is a UInt32, so counter / 2 is already UInt32 and wrapping it in another UInt32 cast is noise. The loop still compares an int index against that UInt32 quotient, exactly as it does now, and the odd-count example in the comment (5 gives 2 words) holds unchanged.

The doc comments on openPort and closePort use param localName= instead of param name=. The documentation tooling does not recognise that attribute, so those parameter descriptions never attach to PortName. Correcting the attribute is the only doc fix needed here. I am leaving the rest of the comment wording alone.

Since the intent is purely behaviour-preserving, the useful checks are simple. Everything should still compile with no new warnings, and the doc-comment warnings for these two methods should be gone. The constant values must be identical. Encoding.ASCII should produce the same NUL-terminated bytes for a device description, including the '?' replacement. The EEPROM readers should return the same arrays and the same null on a failed status as before. Before finishing I will also search the project for any other references to the renamed locals or the FT_Write parameter name, though being locals and an extern parameter they probably have none.